The shout-down silence/adjust-volume toggle button does not track the board's real modes. Its Refresh compares against mode and button-type names that disagree with those the mode factory registers and the other modes switch to. The button should light and label itself correctly in the adjust-volume and silence modes, using the same consolidated mode and button-type names as everything else.

Right now Refresh in ButtonBoardShoutDownSilenceAdjustVolumeToggleButton branches on ButtonBoardMode.ShoutDownAdjustVolume and ButtonBoardMode.ShoutDownSilence, and the button reports ButtonType.SdvToggle. The mode factory, though, registers the adjust-volume mode under ButtonBoardMode.AdjustVolume and maps the silence-shout mode under a single silence mode. So these branches probably never match the mode the board is actually in, and the purple "On" state in each branch never appears. Since the enum names are being consolidated everywhere (Silence, MuteC2C, RingDownPrivacy, ShoutDownAdjustVolume, ShoutDownSilence), I'll point this file at AdjustVolume and Silence and give the button the descriptive type ShoutDownSilenceAdjustVolumeToggle. I won't add a second mapping or aliases.

Each branch's colours and padded text stay the same. Other places still need a look: the enum definitions, the button mapping and config that look buttons up by ButtonType, and any other reference to the old names. A test should put the board in AdjustVolume and then Silence and check that the packet gets the purple on-colour and the expected line text.